Three world behaviours misbehave. The soda machine throws one can too many: it should throw twelve, not thirteen. The sprite fade component only works once it has had a frame to initialise. If it sits on an inactive object and is toggled off and on at once, it should still fade correctly each cycle. A building that is sent down and then straight back up should end up in its raised state. The tests should pin all three down.

The current soda machine test asserts thirteen rigidbodies after ten seconds. That count includes the can prefab template itself, so the machine probably spawns one more can than it should. This is likely an inclusive loop bound or a counter checked after incrementing. The component needs a look to find where the extra throw comes from. I'll rename the test to SodaMachineThrowsTwelveCans and expect twelve. The check that every can moves at (2, 0, 0) stays as it is.

SpriteFadeInOrOut currently gets a frame of Engine.Frame() before each disable/enable cycle. That hides the fact that it probably fetches its SpriteRenderer or sets its fade state in Start, which has not run yet. To expose the bug, the test will build the SpriteRenderer on an inactive object through Off<SpriteRenderer>. The fade is added afterwards, and the first toggle happens with no frame at all. The component should then set itself up in a callback that runs on activation, so the first OnEnable already has what it needs. flipFlop still has to alternate across both iterations.

For the buildings, the end of the test already checks bonusArrow and the combined Look values. I'll add a call to moveObjectDown(true) followed immediately by moveObjectUp(), run four seconds, and expect the buildings to read 15 and 1. A pending downward move probably wins over the later upward one today, so the up call has to cancel or override it. The test pins down that the last command wins.